The operational-queue workflow file and several neighbouring interaction files still import namespaces they no longer use. Some of those namespaces are going away, or their types are moving under the Resonance naming. These leftover imports make the files noisy and can break the build as things are reorganised. The using lists should hold only what each file really needs.

This file, in the PelneRex.Resonance.Process.Interactions.Workflow.OperationalQueue namespace, imports PelneRex.Resonance.Common.DocumentAudiences, PelneRex.Resonance.Process.Interactions.Workflow.TimerInstance and PelneRex.Resonance.Process.Interactions.Offers.Output. As far as I can tell, nothing in the file resolves a type through them. It already imports PelneRex.Resonance.Process.DocumentAudiences, which is probably where the audience types it uses actually live. The same cleanup is happening across the sibling files: stale com.pelnerex.id, Brivato, Plugin and Offers sub-namespace imports are being dropped, and at least one class moves into the Offers namespace. Dead usings therefore risk pointing at namespaces that may stop existing.

I am only removing the unused directives. I am not adding aliases or type forwards, because nothing in the file needs those namespaces. The risk is an extension method or an ambiguous type name that quietly came from one of these imports. So I need to confirm that the project compiles cleanly after the removal, with no new ambiguity between Common.DocumentAudiences and Process.DocumentAudiences. There is no runtime behaviour to test. A successful build of the solution, plus the existing queue-processing tests still passing, is the check that matters.